Several TRGUI widgets build their label and button fonts from the family name "TRGUIDEFAULTFONTNAME". That is not an installed typeface, so Windows silently substitutes a fallback font. The affected text is the round function button and its secondary label, the directory/file selector's helper labels, and the multi-string widget's labels. It renders in an unintended face that does not match the rest of the interface. These small labels should render in Segoe UI Variable at their current sizes and styles, so the controls look consistent and legible.

In TRGUIRoundButtonFonction, LabStr2 gets a 12-pixel regular Font and BtF gets a 16-pixel one. In TRGUIDirFileSelect, LabM and LabP both get 12-pixel regular fonts. Every one of these names "TRGUIDEFAULTFONTNAME" as the family. It is unclear why that name is there, but System.Drawing.Font does not throw on an unknown family. It quietly falls back to a default, which is why the text looks wrong instead of failing. TRGUIMultiStr has the same problem: its LabM, LabP, LabStr and LabStr2 are also built with that name.

I am replacing the family string with "Segoe UI Variable" in each constructor call. I leave size, FontStyle.Regular and GraphicsUnit.Pixel as they are, so layout metrics stay roughly stable. A shared constant or helper would avoid repeating the literal. However, each site already constructs its Font inline, and the goal here is just the face, so a direct literal swap keeps the change minimal and easy to review. Alpha values, string lengths and edit flags are untouched.

One edge case is a machine without Segoe UI Variable, such as older Windows. There the same silent fallback happens, so it is no worse than today. The TRGUIMultiStr sites must change at the same time, or that widget will look inconsistent beside the others. Other files may still use the placeholder name and probably need a search. A test could construct each widget and assert that the labels' Font.Name is the intended family where the font is installed, and that sizes stay 12 and 16 pixels.